The shared libraries now live under the Palladium root namespace, not Obberen, so the sales document picker no longer compiles against them: its imports and its data-access field still point at the old Obberen namespaces. It needs to build and work against the Palladium libraries as before. Its class also carries a pile of leftover state fields that clutter it and should go.

Right now the picker imports Obberen.Common and Obberen.Entities and types its dal field as Global.Obberen.DAL.DAL. The shared Common, Entities and DAL libraries now sit under Palladium, and sibling forms such as frmDepositSlips and frmJournalEntWizard are being moved to Palladium.Common, Palladium.DAL and Palladium.Controls in the same way. So I'll point the imports and the dal type at the matching Palladium namespaces. I could alias the old names to bridge the gap, but that keeps the outdated name alive across the codebase. A direct rename keeps every form consistent. The Palladium types should have the same names and constructors. I still want to confirm that, and check that the dal field is still built the same way wherever the picker sets it up.

While I'm in the class I'll drop the flag and state fields it declares but that look unused: blnBookmarks, blnIsFreehandQuote, the strFirstSelected… and decFirstSelected… set, blnAllowMultiple, strCurrency, bitInvokeOrderVerification, blnIsFirstRun and the rest. Before deleting each one, I have to search the other parts of this partial class for references, or for declarations that would clash. blnMultipleSelection needs extra care because it is Public, so any code in the assembly could be setting it. strPickedDocNumber, strPickedCustName, dal and OriginalQty stay. The checks are that the project builds, and that the picker still opens, loads documents and returns the picked number and customer name.